When a user types a new or edited quote line in Documentos and the line is not offset (Decalado unticked), the per-pane cut sizes stay as they were and do not follow the height and width typed. Optimising the quote then works from wrong or empty pane sizes. Lines typed by hand should get pane sizes the same way lines added from a customer's external code do.

Right now AlturaTextBox_TextChanged and LarguraTextBox_TextChanged only copy the typed value into Principal.Vidro_Altura and Principal.Vidro_Largura. The AltOpti_n and LargOpti_n boxes that the optimiser reads are never filled from them. The offset case is the one where the user types those boxes after ticking Decalado. When the line is not offset, nothing sets them, so a typed line probably reaches Optimiza_ORC with stale or zero pane sizes. Lines built from an external code get their panes set elsewhere, and hand-typed lines should behave the same. Because every keystroke already passes through these two handlers, I mirror the value there. Computing the panes at save time would mean more changes to the save path.

The copy only runs while EditReg is true and DecaladoCheckBox is unchecked. That way, loading a record or typing offset panes is never overwritten. Pane 1 always takes the value. Pane 2 takes it for "VD" and "VT" and gets "0" otherwise, and pane 3 takes it only for "VT", judged from TpProdTextBox. Elsewhere, new lines start with Optimizado, Optimizado2 and Optimizado3 set to False, and the node reselected after saving matches strLastLine. A test should type a single, double and triple line plus an offset one, optimise, and check the pane sizes.